Sending or logging an analytics event sometimes throws instead of recording the timezone. This happens when the local-minus-UTC offset has no fractional part, for example on a device set to UTC or whenever the two clock reads agree exactly. Events should always go through, with the offset formatted the same way it is today.

Both places that build `timeZone` take `(DateTime.Now - DateTime.UtcNow).ToString()` and call `Substring(0,9)`. They then drop a trailing "." so that a fractional tail like "01:00:00.000…" becomes "01:00:00". That only works when the string has at least 9 characters. A whole-second positive or zero offset prints as 8 characters, such as "00:00:00" or "01:00:00". `Substring(0,9)` then throws, and the event is lost. A negative whole offset like "-05:00:00" is exactly 9 characters and is fine.

I'll pad the string on the right to 9 characters with '.' before cutting. A short result then ends in a dot, and the existing `timeZone[8] == "."` check trims it back to 8. I could add a separate length branch instead, but padding with a dot reuses the trim that is already there, and every case ends up in the same shapes as before. The same fix goes into both the send path and the logging path. A test should feed exact offsets of zero, +1h and -5h, plus an offset with a fractional tail, and check that none of them throws and that they give "00:00:00", "01:00:00", "-05:00:00" and "01:00:00".